A single tap can currently act on more than one screen. The tap that ends the splash can also count on the title, and a tap made during the inn's transition can fall through onto the start menu. Taps should also come from the touch panel, because the game is meant for touch devices. A tap should count only on the screen where it is made.

Right now Arrow reads the mouse and keeps the previous button state. A press sets LeftClick, and LeftClick stays true until some component clears it. If the screen that was showing when the tap landed does not consume it, for example because it is finishing a splash or running a transition, the flag survives into the next screen and triggers it. I'm giving Arrow an UpdateOrder of -1 so it updates before every screen. It will clear LeftClick at the start of each update and then set it only for touches that are in the Pressed state. That way a tap lives for exactly one frame, and holding a finger down still counts as one tap. On the desktop, EnableMouseTouchPoint keeps mouse clicks working. Draw should use Position now, since the separate pointer field goes away.

The test driver can no longer just set LeftClick. It has to inject a touch press for one frame and a release afterwards. The test needs to pin down the leak itself. It should tap before the splash finishes and then check that one more frame leaves the status at Start. It should also tap during InnTransition and check that the status stays at StartMenu after another frame. The existing check on which menu entries are active stays the same.